When the Start button is pressed, the report export begins even if no folder has been chosen. The background worker then writes its contact and user lists to a path built from the empty box, which can land in an unexpected place or fail. The worker also reads the folder straight from the text box on its own thread rather than the UI thread. Pressing Start with no folder should show a warning asking the user to select a folder for the reports, and nothing should run. Each export should write to the folder that was chosen when Start was pressed.

Today btn_start_Click starts the worker and then shows the wait dialog, and the worker reads txt_path.Text directly. It does so twice for contactList.csv, once to log the path and once to build the file path, and twice more for userList.csv. Nothing checks that the box holds anything, so an empty path becomes "\contactList.csv". That reading also happens off the UI thread, on a control the worker does not own. The wait dialog opened by ShowDialog is never disposed after it closes, so a form is left behind on every run.

I'll add a guard at the top of the click handler. It shows "Please select a folder for the reports" through Alerts.showWarning and returns before any worker or dialog starts. Right after the guard, still on the UI thread, I copy txt_path.Text into a new private reportPath field. The worker then uses only reportPath for both log lines and both WriteAllText calls. I considered using Invoke to read the control from the worker, but the value is fixed the moment Start is pressed. Capturing it once keeps the worker free of the control and means later edits to the box cannot redirect a run already in progress. The check is an exact comparison with the empty string, so a path made only of spaces still gets through, and a missing or unwritable folder still falls into the worker's existing catch, which shows a warning. I'll also dispose frmWait once ShowDialog returns. The export screen gets the same disposal, along with its own fixes to that dialog.

A test should press Start with an empty path and confirm that the warning appears, that no wait form is displayed and that no files are written. A second test should set a temp folder, change the box after Start, and confirm that both CSVs appear in the original folder.